When a meter stays unreachable or reads keep failing, the automatic connect-and-read run on the worker thread keeps retrying until its end time passes. Each retry today nests one level deeper, so a long retry window with a flaky meter can use up the thread's stack and crash the run. Retries should be unlimited in number within the time window, with the same stop conditions, the same single release of the connection and the same final result.

AutoConnectAndRead retries in two places by calling itself and then returning. The first is after ConnectMeter when deviceClass.connected is not ConnectOk. The second is after a failed read with more than 5 seconds left, once the ReadTime_Start, ReadTime_End and ReadTime_UsedTotal fields are reset. Both calls are the last thing on their path, so this is tail recursion. C# does not promise to turn it into a loop, and each attempt keeps a frame alive until the whole run ends. A long endTime with a meter that fails quickly means deep stacks and a possible StackOverflowException on the worker thread, which cannot be caught. I'll put a retry label at the top of the method and jump to it where the self-calls are now. This keeps the body and its single Release path as they are. Rewriting it as a while loop would mean reshaping the nested ifs and the finishing code around them, which is riskier for the same result.

Because every jump goes back through the `DateTime.Now < endTime && !info.bEnd` check, the exit rules do not change. ConnectMeter still sets bEnd once fewer than 2 seconds remain, and Release should still run exactly once. The doc comments on ConnectMeter and AutoConnectAndRead, and the inline note, talk about recursion, so I'll reword them. A test should simulate a meter that never connects, or a read that always fails, over a long window. It should check that the run ends after endTime without overflowing the stack, and that Release is called once.